The field that caches the accelerated Python runtimes in the Demucs stem separation service is named after CUDA. It can also hold a DirectML runtime when no CUDA runtime is found. The name misleads anyone who reads or maintains the probing, caching and invalidation logic. It should be renamed to reflect that it holds any GPU runtime. Behaviour must not change.

Today `_cachedCudaRuntimes` is the non-CPU half of the runtime cache. The fast path and the gated re-check pick it whenever `requireCpu` is false. The probe stores its results there when it is not probing for CPU. `InvalidateRuntime` filters a failed GPU runtime out of it by candidate key, and that method's own summary already says "GPU runtime". The selection path also assigns it from `bestCudaRuntime ?? bestDirectMlRuntime`, so a DirectML interpreter can sit in a field that claims to be CUDA-only. That mismatch is the whole problem.

I'm choosing a plain rename to `_cachedGpuRuntimes` over splitting the cache into separate CUDA and DirectML fields. A split would add lookup and invalidation paths for no functional gain, because callers only care about "accelerated or CPU". Every reference has to move together: the declaration, both `requireCpu` ternaries, the probe's assignment, `InvalidateRuntime`, and the assignment in the selection block. `bestCudaRuntime` stays as it is, since it really does mean CUDA. Nothing in the logic changes, so existing tests should still pass unchanged. If any test reads this private field by name through reflection, it probably needs updating.